The test client's Text and Value helpers find a control only when its rendered id equals the given id exactly. Controls inside naming containers, update panels or master pages get prefixed client ids, so the lookups come back empty. Tests should be able to pass the short server id and still read the control's text or value.

At the moment, Text and Value in SiteClient search Html for id=" followed straight by sId and then a closing quote. Text captures the content up to the next tag. Value captures the value attribute. ASP.NET renders the client id of a nested control with its containers' ids in front. The literal match therefore misses, and the helper quietly returns an empty string instead of failing loudly. What I want is a match on any id that ends in sId. The cheapest way is to allow any run of characters other than a quote between id=" and sId. The closing quote that already follows sId keeps the "ends in" meaning. I would rather do that than make callers pass full client ids, because those depend on page structure and break whenever a container is renamed.

There are edge cases. A short sId can now match a longer id that merely ends with it, for example "Req" inside "divtotReq". Regex.Match returns the first hit in document order, so callers should pass distinctive ids. sId is still not escaped, which is the same as before. I am adding a doc comment on Text to state the suffix rule. A test should pin down that a prefixed control's text and value are both found by their short id.